Two local variable names in this custom-source code describe their contents wrongly, and that misleads anyone reading it. In the JSON file expansion loop, the list is called "ids" but holds the node models themselves, not their ids. In GetCustomArrayAsItemsModeDetails, the result object is called "empty" even after it gets filled with the marked flag, id field, template name, display fields and candidate fields. Both should be renamed so the names match what the values are. Behaviour must stay exactly the same; this is only about readability for whoever maintains the code next.

In the expansion pass, jsonFileIds is built from _allItems filtered on an Id starting with "f|", then materialized with ToList. Each element is a node model, since the loop variable fileModel reads fileModel.Id and hands it to CustomSourceNodeIds.TryParsePhysicalFile. So the name promises strings and delivers models. Renaming it jsonFileNodes fixes that. I keep the ToList, because the comment above explains that expansion appends to _allItems while the loop runs.

In GetCustomArrayAsItemsModeDetails, the object named empty serves two roles. It is the early return when nodeId is null or empty, when TryParseJsonNode fails, or when TryGetJsonArrayForJsonTreeNode fails. It is also the value that collects Marked, IdField, ItemTemplateName, DisplayNameFields, HasObjectElements and CandidateFields before the final return. Calling it empty at the end is misleading. I considered keeping a separate empty instance for the early exits and a second one for the filled result. But the early return after the manifest lookup deliberately hands back a partly filled object, with Marked and the entry fields already set, when the array can't be read from disk. Splitting into two instances would change what callers get in that path. One variable named details keeps every path identical.

Both renames are local. Nothing outside these methods refers to the names, and every use inside each method changes together. No public signature changes. There is no new behaviour for a test to pin down. Existing tests for array-as-items details, if there are any, should still pass. The one worth checking is the case where a manifest entry exists but the file's array can't be read: it should still report Marked with the entry's fields and default candidate data.